Slicing through the bundled engine fails on Linux and other non-Windows hosts. The engine does not start when its path carries quotes, and a short "Progress" line from the engine crashes the output handler. Slicing should run the same on every platform, so it can be covered by automated tests.

The output handler splits each engine line into words. When words[0] is "Progress", it parses words[2] as the percent without checking how many words there are. A line with only one or two words then throws an index-out-of-range exception inside the data-received callback. Both slice paths also set StartInfo.FileName to WrapQuotes(sliceExeFile). That probably works on Windows, but on Linux the quotes become part of the file name, so the engine cannot be found. FileName needs no quoting, because it is taken as one path and not split like Arguments. I therefore pass sliceExeFile unchanged in both places and keep WrapQuotes for the arguments. For the parse, I require words.Length > 2 before reading words[2]. Shorter lines fall through instead of throwing.

Separately, SliceExit gets a WaitForExit() before Close(). This lets any pending output lines arrive before the loop in DoSliceWork ends, so the last progress and result lines are not lost. A test should slice a simple box with the engine set up beside the tests. It should check that progress events arrive and that the run completes with no error, with the G-code parsed. It should also check that an engine path containing spaces still launches.